The translation shorthand class is named `yc`, which is cryptic and says nothing about its purpose. Callers write `yc.__("Gold")` everywhere in UI code and tests. Give it a descriptive name so lookups read clearly. Behaviour of the lookups must stay exactly the same.

Today every localized string goes through the static method `__` on a class called `yc` in the Skeleton namespace. The name is unclear, and its own doc comment has to explain that it is a translation shorthand. I'm renaming the class to `Translation` and keeping the `__` method and its signature as they are. That way each call site changes only in its receiver, and lookup behaviour can't drift. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive. This means every reference has to move at once: the reward and banner UI classes, the rarity comment, and both test files. After that I'll search the project for any remaining `yc.` uses.

In this test, the locale checks should assert the same values as before. "Gold" and "Silver" stay untranslated under pt-BR, which isn't among the available locales. After `SetLocale("fr-FR")`, "Gold" should become "Or". Those expectations are what confirm the rename left lookup behaviour intact.